The map window's parent chain does not match how the prefab lays it out. The image holder hangs under the mask, but in the prefab it sits directly under the map holder, beside the mask. The night-choices window also borrows that holder, so it should not depend on the mask. Separately, the line a show command prints for the map gives its width, turn and marks, but not which parchment (which layer's map sprite) is shown. That makes it impossible to check from the output that the right map is up. The description should name the parchment first.

The map setup parents the mask under MapHolder's transform and then parents MapImageHolder under MaskRect. The rest of the chain hangs below it: the rotation rect, the image rect, the Map image, the districts, the mark layers and the click catcher. The doc comment says the layout is meant to follow the prefab, and in the prefab the image holder is a child of the holder, not of the mask. I fix the single SetParent call so that MapImageHolder goes under map.MapHolder.transform. I also reword the summary so it reads "the holder that opening shows with its mask and the image holder" rather than listing the mask as a link in the chain. Everything below the image holder keeps its parents. The night-choices window borrows the image holder, so that borrowing probably needs a look to confirm it expects this parent.

For the description, MapMarksNamed currently starts with "map <width> wide, turned <angle>; marks: ...". I replace the leading word with "parchment" followed by the name of map.Map's sprite, or "none" when the sprite is null, then a comma and the width. I guard against null because a show line may run before a sprite is set, and a null reference there would break the whole dump. I keep the width, the turn and the marks list formatted as before, so the only change to the line is the prefix.

The night tests match these lines, so their regex changes from "MapHolder: map" to "MapHolder: parchment". Each expected line should now start with "parchment Layer0, " before the width. That covers 3072 wide zoomed in, 1408 wide zoomed out, and the turned 240 case after the compass rose. Those expectations pin down both the sprite naming and the unchanged remainder of the line. The open/close state sequence of UiMap/MapHolder should stay as it is.